The upload service's report, employer, catalogue and registration routines carry leftover local variables that are assigned but never read. There is a check-state filter string that no query uses, two SQL strings that are built and dropped, and a result variable that captures each web-service reply and then ignores it. They raise compiler warnings and mislead readers into thinking a filter or a result check is in effect when neither is. I want these leftovers gone so the build is quieter and the code says what it really does, with no change to what gets queried or sent.

Right now the report upload method builds `filtercondition`, a clause that would keep only registrations whose 32-bit `checkstate` starts with `0100`, `0011` or `0110`. Nothing concatenates it into `regid`, `cussql` or any other query, so it has no effect. The comment above it says only those registrations "are selected," which is false today, and that is worse than having no comment. Inside the paging loop, `reportsql` is set to an empty string and `regsql` is built from `regid`. Neither is passed to `Common.GetDataTableTJ` or used any other way. The data tables are filled from `cussql` and the inline `customerReg` and `customerregitem` queries.

The other unused local is `resultstr`. It appears in four places, for type "1" report data, type "2" employer data, type "3" item and department catalogue data, and the later type "1" registration upload. Each holds the return value of `wssc.ImportTJData`, and nothing reads it afterwards. The compiler flags only `filtercondition` and `reportsql`, the two locals assigned a constant value, as assigned but unused. In the filter's case, a reader could easily take dead code for live behaviour.

For `filtercondition` I could either wire it into the query or delete it. Wiring it in would change which registrations get uploaded, and this cleanup is not the place to make that call. Deleting it along with its comment keeps the current selection exactly as it is, and it stops the method from claiming a filter it doesn't apply. If someone later wants that filtering, it should come as its own deliberate change.

For `resultstr` I keep each `ImportTJData` call as a plain statement. The call still goes out with the same authentication values, type code and XML, and only the unused assignment goes. I could start checking the reply here, but I don't know the reply format well enough to act on it, and that would be a change in behaviour rather than a cleanup, so I leave it as a separate question. The side effects have to stay in place. The web-service call must not be removed or moved, and `ReplaceDBNull(ds).GetXml()` still has to run before it. I also keep the type-code comments, because they still describe the calls accurately.

Some helpers near this file have the same kind of leftovers: a temporary `DateTime` in `GetDateByType`, a `SqlDataAdapter` named `ds` that reads like a DataSet, an unused `ex` in a catch block, and a `connStr` local plus a fully qualified `SqlConnectionStringBuilder` in the connection-string builder. I'm tidying those in the same pass for the same reason, and none of them changes what is returned. The qualifier can only be dropped if `System.Data.SqlClient` is already imported in that file, and I still need to check that.

There is no new behaviour to test, so the checks are about things staying the same. The project should build without the unused-variable warnings for these locals. With a stub in place of `wssc`, each routine should still call `ImportTJData` once per dataset with the type codes "1", "2", "3" and "1" as before, with identical XML. The SQL text sent to `Common.GetDataTableTJ` for the report pages should match the current text exactly, which confirms that no filter slipped into the query.